The converter window shows the HPLC and UHPLC methods side by side, together with the gradient table, but there is no way to keep that result outside the running program. Users who want to document a method transfer have to copy the numbers by hand, which is slow and invites typing errors. They want a "Save report..." button on the main window. It should ask for a file name and write a rich text (.rtf) document holding both methods exactly as the window shows them, including the pressure unit in use and the gradient steps, so the report can be archived or shared.

Today the form has several help buttons, among them btnHelpMain, plus the input fields and the gradient grid, and nothing else that writes out results. The code-behind already holds all the figures in m_data and the gradient in m_gradient, and an RtfEditor with a report template and row resources exists for filling in RTF. So what is missing on the designer side is a button wired to a click handler. The handler shows a SaveFileDialog filtered to *.rtf. The actual work goes into a separate SaveReport(fileName) method, so a test can call it directly without a dialog.

In the designer I declare btnSaveReport next to the other buttons as internal, like its siblings, so tests can reach it. I place it at (900, 300) with size 90×23, TabIndex 27 and the text "Save report...", hook Click to btnSaveReport_Click, and add it to Controls. I set it up the same way as btnHelpMain rather than inventing a new style. The form uses FixedSingle with no maximize, so I need to check that the chosen location actually lies inside the client area and does not overlap an existing control. TabIndex 27 also needs a check against the other indices.

SaveReport fills the template from the values as displayed, including the chosen pressure unit. It inserts one row per gradient line and alternates shaded and plain rows. A test should check several things. The file starts with {\rtf1 and its braces balance. No _x_y_z placeholder markers are left over. The pressure, column, flow, void volume, equilibration, samples and time usage cells match the window. The gradient row shading alternates. Switching to psi changes the pressure row. With an empty gradient, the sample template row disappears while the begin and end markers stay in order.